Two parts of HMI transfer have no tests in this suite. The first is the online dialog on an Ethernet panel. The plug-in puts its own control where the life list usually goes, and the user types a panel address there. The second is a download that loads several PC stations at once, where two of them may point at the same target host.

We need tests that show the dialog connects only when a device answers at the entered address. They must also show that stations sharing a host are reported against each other, and that a station on its own host is not. Without these, regressions in either area can go unnoticed.

Today the tests reach the transfer code only through single-panel paths. Nothing drives the online dialog as a user would, and nothing loads more than one station in a single download. The harness needs two entry points beside the existing download helper, which are being added elsewhere. The first is an OnlineDialog call that acts as the user: it picks the "Ethernet" interface and types an address, then hands back what was shown and the dialog's state. The second is DownloadStations, which builds one PcRT panel per station, each with its own target OS path, and downloads them together to one address. For the dialog, the sample panel probably also needs its category and Ethernet baud-rate attributes set so that the plug-in recognizes it.

For the dialog test I make a device reachable by creating a folder named after the address under the root given in P011_DEVICE_ROOT. I then check that "Button_TryConnect" was shown, which proves the plug-in's control replaced the life list. I also check that the node list holds exactly the entered address, that a connection exists, and that the dialog registered exactly one change. The negative case, "10.0.0.44", has no folder, so it needs no extra setup. It must leave the connection null and the change count at zero. That pins down that typing an address alone does not count as a connection.

For the stations test I give each of three stations a pdata.fwc file under its Generates folder, so all three have something to load. The UNC paths use 127.0.0.1, localhost and 127.0.0.2. I expect the host check probably treats the first two as the same machine and the third as a different one. So the TRANSFER_TargetHostMultipleTimesUsed line should hold exactly two messages: S1 naming S2 and S2 naming S1. The order is fixed by the exact-sequence comparison, and S3 should be absent.